The node lookup and the bar-intersection collection code hold needless temporaries: a local that is returned straight away, and a field-by-field copy of an intersection point made only to test and store it. This clutter makes the logic harder to read. I want it simplified without changing any behaviour.

In the node lookup, when `correctPoint` is false, the code puts the result of `CreateNode(pt4)` in a local `p` and then returns it. Returning the call directly does the same thing. In the intersection loop, `ptOnBar` comes from `intersection.Item2`. The code then builds `ptOnBar2` by copying X, Y and Z into a new `Point3d`, and uses that copy only for the `seen_intersections.Contains` check and the `Add`. The distance checks against `bar2.PointAtStart` and `PointAtEnd` already use `ptOnBar` itself.

The copy only makes sense if `Point3d` has reference semantics. I expect it is a value type with coordinate equality, since it has `DistanceTo` and is built from three doubles. In that case the copy changes nothing, and using `ptOnBar` directly gives the same `Contains` results and the same stored values. I still need to confirm that `Point3d` is a struct and look at how `seen_intersections` is declared. If it turned out to be a class without value equality, dropping the copy would change deduplication. A test should check that crossing bars still give one entry per distinct interior intersection point. It should also check that points within `Geometry.Tolerance` of a bar end are still left out.